Two things are wrong on this ticket page. When a ticket is saved, its recorded total pieces and total weight are wrong whenever there is more than one goods line: they come from the first goods line, not from the grid's totals row. The waybill list also fails to set up its columns under the test and run setup, because some column names are written in lowercase and others in uppercase. Saved totals must match the totals row, and the list must come up with its headers and widths set. The page should also build without the unused namespaces it still names.

In the save routine the ticket header row gets `hjjs` and `hjzl` from `dataGridView1.Rows[0].Cells[5]` and `Cells[6]`. The comment there says plainly that these come from row 0, the first goods line, and not from the totals row 5. So a ticket with several goods lines stores only the first line's pieces and weight as the ticket totals. That is the real bug. The fix is to read the same two cells from row 5, the totals row, and to rewrite the comment so it says that.

The `dgv_yd` setup method mixes cases. `SRHZ`, `FRHZ` and `HPH` are made visible and given headers in uppercase, and the `DisplayIndex` lines use uppercase names such as `HJZL`. But the `HeaderText` lines for `dzm`, `pm`, `hjjs` and `hjzl`, and every `Width` line, use lowercase. The columns are probably named after the uppercase field names. If the grid's name lookup is case-sensitive under the setup these pages now run on, the lowercase lookups return nothing and the method throws before the widths are set. I don't want to depend on how any one runtime compares names, so every lookup should use the uppercase name that the rest of the method already uses. I could lowercase the names in the query instead, but that would touch the data side and the other lines that already work.

The `using` lines for `Ixvonix.ComponentModel` and `Ixvonix.UI` are not needed here. The other pages are dropping their DevExpress and other unused namespace imports in the same way, so the page set builds against `Ixvonix.Common`, `Ixvonix.Client.PresentationService`, `Ixvonix` and `Ixvonix.Client.AppPages_HD`. I still need to check that nothing in this file depends on a type from the namespaces I remove. The compiler will tell me.

There are edge cases in reading row 5. The grid must always have at least six rows when saving, and the totals cells must hold a value. If either is null, `.ToString()` throws, just as the old row-0 read would have done on an empty line. I should check how the grid is filled to confirm that the totals row is always at index 5 and is always computed before save runs. If the totals are only recalculated when a cell is edited, a save straight after loading could still store stale sums.

A test should enter two or more goods lines with different pieces and weights, save, and then check that the stored `hjjs` and `hjzl` equal the totals-row values and not the first line's. A second test should open the waybill list and check that `DZM`, `PM`, `HJJS` and `HJZL` carry their Chinese headers and the expected widths, with no exception raised during setup.